The cash shop manager's switch statements on m_CashShopType each list the main cash shop case twice. In C# a duplicate case label does not compile, and even if it did, the shop variant opened from inside the game would fall through to nothing. The cash shop window is never refreshed for that variant. The inner cash shop type should get the same handling as the main cash shop in every place the manager switches on the shop type, so the open window updates correctly whichever entry point opened it.

Each of the four switches in CCashShopManager begins with two labels. Both read ECASHSHOP_TYPE.ECASHSHOP_TYPE_CASH_SHOP, stacked over one block. That block fetches the CCashShopWindow through Global.WindowMgr.GetActiveWindow with EWINDOW_ID.CashShopWindow and acts on it if it is non-null. In three of the four switches it also checks IsActive(). A repeated case label is a compile error in C#. The clear intent was a second, different shop type sharing that block. The inner variant, CASHSHOP_INNER, is the natural partner because it uses the same window.

The fix is to replace the second label in each switch with ECASHSHOP_TYPE.CASHSHOP_INNER. I am keeping the labels stacked rather than giving the inner type its own block, because the window logic would be the same and copying it four times would invite drift. I am also not rewriting these as an if on m_CashShopType. The switches probably have other cases further down, and keeping the shape makes the change small. The same mistake sits in all four switches, so each one needs the fix. Otherwise one path, such as a refresh after a purchase, would still skip the inner shop.

I still need to check that CASHSHOP_INNER is defined in the ECASHSHOP_TYPE enum. I also need to check that whatever sets m_CashShopType assigns it when the shop opens from inside the game, since that part lives elsewhere. A test should set m_CashShopType to each of the two values and confirm that every handler reaches the active CashShopWindow. It should also confirm that nothing breaks when the window is missing or inactive.